The game-flow tests cover world events, but the quest and tutorial flows have no coverage at all. The untested paths are the HUD quest button and its new-quest badge, skipping a quest task with coins or falling back to the gem offer, a task's "go" action, buying out an expired quest with favor, and the timed order tutorial that keeps change events out of the offline cache while it plays. Regressions in these player-facing, currency-spending paths would go unnoticed, so tests are wanted that pin down what the player sees and what change events get queued.

Today the tests load game data through `GameData.Load` with fixed models: user, constants, items, board, and the active and user world events. `LoadWorldEvent` builds that tuple list inline, and nothing in the file touches quests, quest actions or tutorials. The quest button, task skips, expired-quest buyouts and the timed order tutorial all spend currency or queue change events. A silent break there costs players. I want each flow driven from its entry point, with the observable outcome asserted.

Several assertions are about which dialog opens: the quest log, the message view, the not-enough-gems dialog, the world event dialog. I need a way to hear presentation requests without a live UI, so a small `PresentedViews` helper subscribes to the presentation manager as an other-presentation listener. The manager shows nothing before it is initialized, so the helper only records the target controllers. Tests then check `presented.Last`. This beats stubbing each controller and keeps the real code path.

For quests I add a `GainItemQuest` builder: a single `QuestTaskItemGain` task on the event item. I also add a `LoadQuests` loader that supplies "Quests" and "QuestProgress". The go-button test needs both world event data and quests, so rather than copy `LoadWorldEvent` I let it take extra `(string, ProtobufMessage)` pairs and concatenate them. That forces an explicit array with one element cast to `ProtobufMessage` so the tuple types unify. Existing callers pass nothing and are unaffected. That test also has to call `QuestActionManager.Instance.InitializeBeforeLogin()`, since boot normally does that. A check that `IsValidAction` rejects "noSuchAction:1" covers the unknown-action edge.

The skip tests fix the arithmetic. The task needs 4, has 1, and its skip cost is 10. The test pins a charge of 8, explained as ceil(10·3/4), that rounds up, not truncates. It also pins a `SkipQuestTaskChangeEventMessage` carrying (7, 0, 8), cash dropping from 50 to 42, and the task and quest completing after a couple of engine frames. The companion test gives the player only 9 coins and drives the skip through `QuestTaskItemViewController`. It expects the gem offer, unchanged cash, an incomplete task and no skip event.

For expired quests, one test buys out with 50 favor against a cost of 20. It expects a `CompleteExpiredQuestChangeEventMessage` with (7, 20), favor falling to 30, the 100-cash reward granted and the quest completed. The other covers two edges in one load. With 19 favor the buyout is refused, and a quest with no favor cost cannot be bought at all. Both calls return false, no event is queued and favor is untouched. The HUD tests check that opening the log clears the `HasNew` status, and that with no quest the message view shows instead.

The tutorial tests build the timed order tutorial directly. A checkpoint step is followed by a plain step, with a `TutorialActionDisableChangeEventCache` action that reverts on end, and a `TutorialInitiator` object is created the way the scene would. Storing the timed order item should enter the tutorial, with the offline cache mode switched to `NeverUpdate`. After a few frames the tutorial should be done and the mode back to `UpdateOnAdd`. The queue should start with the checkpoint progress event (3, 31) followed by the completion event, in that order. A saved progress record with state 1 should stop the tutorial from replaying, and leave the change-event queue empty.